When only one group is listed in a group submenu, clicking that group runs its action twice. This affects the shear groups context menu and both group submenus of the reinforcement context menu (stringer and shear). With two or more groups, where "All groups" appears, everything works as expected. Each click on a group entry, or on "All groups", should run its handler exactly once, however many groups are listed. Running an action twice may apply an edit twice or show a dialog twice, and users cannot predict it. The submenus should still be enabled and disabled as they are today.

In each of the three places the code builds a submenu of group entries under an item of a context menu. It uses item 1 of ShearGroupsContextMenuStrip, and items 1 and 3 of ReinforcementcontextMenuStrip. It adds an "All groups" entry under some condition. Then, if the submenu has any entries, it enables it and subscribes the click handler to the last entry in DropDownItems. The comments say that last entry is "All groups" when it was added. When it was not added, the code still subscribes the handler to whatever entry is last.

That is the cause of the double firing. Each group entry probably gets its handler attached as it is created, earlier in the same block. With a single group, "All groups" is not added, so the last entry is that group's own item. It ends up with ShearGroupsContextMenuStripMenuItem_Click, StringerReinforcementContextMenuStripMenuItem_Click or ShearReinforcementContextMenuStripMenuItem_Click subscribed a second time, and one click raises two invocations.

The fix is to subscribe only when the last entry really is "All groups". The smallest test that fits the current structure is a count check: attach only when DropDownItems.Count is greater than 1, and keep the outer check that enables the submenu when the count is greater than 0. This relies on "All groups" being added exactly when there is more than one group entry. I still need to confirm the add condition in each block. If it were anything else, a count of 2 without "All groups" would again double-subscribe a group entry. Another option is to keep the reference returned by DropDownItems.Add("All groups") and subscribe that item directly. That would be more robust, but it changes the shape of three similar blocks more than needed. Matching on the entry's text is more fragile still. For now the count guard plus updated comments keeps the change local and reads the same in all three spots.

The edge cases are the counts. With zero entries the submenu stays disabled, handled by the existing else branch. With one entry it is enabled and no extra handler is added. With many entries "All groups" is last and gets exactly one subscription. I also want to check whether these menus are rebuilt on every opening. If the items are cleared and recreated each time, the fresh items hold no stale subscriptions. If existing items were reused, handlers would pile up regardless, which is a separate concern I should at least check. The handlers themselves probably tell "All groups" apart from a single group by the sender's text or index, so they need no change.

Nothing else has to change beyond the three blocks. The enable logic and the else branches stay as they are, and the comments are reworded to say the handler goes on "All groups" only, because group entries already have theirs.

A test should open each of the three submenus with exactly one touched group, or one group holding a selected field, and click the entry. It should assert that the handler runs once. It should repeat the check with two or more groups, clicking both a group entry and "All groups", and assert one invocation each. With no qualifying group, the submenu should stay disabled.